The storage and notice code has some small untidiness worth cleaning up. The flag that forces storage reselection after a background load or save error is misspelled ("Do" instead of "Due"), which makes it read wrongly wherever it is checked or reset. The side-cap width calculation for the status notice is also harder to read than it needs to be because of redundant casts. I want a tidy-up with no change in behaviour, so the code reads clearly alongside the similar cleanups going in elsewhere.

The static bool m_ReselectDoToError is set when the background thread catches an exception during load or save, alongside m_LoadError or m_SaveError. In the NewPlayer path it is one of three reasons to set reselect, together with a different playerIndex and m_ProfileChanged. It is cleared both in the initialization block and once storage reselection begins. The name is just a typo for "due to". Since the field is private static, renaming it to m_ReselectDueToError only touches this file: the declaration, the reset in setup, the two catch blocks, the condition, and the clear after reselect. I'll still search the project to be sure nothing else refers to it by name.

The side-cap width is computed as NoticeHeight divided by m_StatusBackingSide.Height times m_StatusBackingSide.Width, with every operand cast to float. Only the first cast matters. Once NoticeHeight is a float, the division and multiplication promote the int texture dimensions, so the result truncated to int stays the same. I'm keeping the leading (float) cast on purpose. Removing it would make this integer division, and for a 16x32 texture against a larger notice height that could truncate badly. The comment's example, a 32x64 texture giving a 32-wide cap at height 64, holds either way.

There is no behavioural change to test beyond making sure the project builds. If there is coverage for the error path, it should confirm that a caught load or save exception still makes the next NewPlayer call reselect storage even for the same player index, and that the flag clears once reselection starts. A quick check of the cap width with a 32x64 side texture should still give 32.